In PodiumView, the local variable that holds each instantiated medal is named AchivmentView, the same as the component class it later fetches. That makes GetComponent<AchivmentView>() confusing to read and easy to misread. Give it a clear name without changing behaviour.

The medal loop in PodiumView instantiates AchivmentPrefab for each entry in medals. It activates the new object and reparents it under achivmentsParent. It then resets the local scale to one and zeroes local z so the medal stays in the canvas plane. Last, it fetches the AchivmentView component and calls Set with the medal and AchivmentDescription. The GameObject local is itself named AchivmentView, so the line calling GetComponent<AchivmentView>() reads as if the variable and the type were one thing. A reader has to work out which is which.

I'm renaming the local to achivmentObject. The lowercase name follows the style of achivment and localPos next to it, and "Object" says it is the GameObject, not the view. I'm not renaming the AchivmentView class, since other code probably references it. This is a pure rename, so behaviour stays the same. No test is needed beyond a build and a check that medals still appear correctly on the podium.